Tidy the settings-saving code in SettingsHandler.SaveSettings. Today it copies Application.dataPath into a local variable that is used only once, which adds noise. Remove that clutter so the method reads directly. The file must still be written to the same place with the same content.

Right now SaveSettings sets a local currentPath from Application.dataPath. It builds the settings text with the visual section, the resolution taken from Screen.width and Screen.height, mouse sensitivity and brightness. Then it writes that text with File.WriteAllText to currentPath plus "/" plus fileName. The local holds nothing worth naming, and it sits far from its one use. This is the same single-use temporary cleanup I'm doing elsewhere, such as the camera lookup in FinalAreaAtmosphere and the cameraAnchor declaration in Convenience.FixCameraPosition.

I'll read Application.dataPath inline at the write call and keep the "/" join exactly as it is. I'm not switching to Path.Combine or another directory, because that could change where existing settings files land. Behaviour stays the same: same path, same content, same line endings. A test only needs to confirm that saving under a given fileName still produces the identical file under Application.dataPath.